Wheel zoom and the 3dzoom tool do nothing visible on an orthographic view. The wheel changes the zoom window, and the 3dzoom drag takes a plain zoom step, but the orthographic projection ignores both. Users of orthographic scenes therefore cannot zoom with the mouse. A wheel step should zoom an orthographic view in or out by the view's scaling factor and keep the world point under the cursor fixed. A 3dzoom step should do the same about the centre of the view. Perspective views should behave as they do today.

Today MouseWheel returns early for a zero delta and otherwise calls view.Zoomming with +1 or -1 at the cursor's window point. ZoomCamera simply calls ZoomStep on the active view. Both work on the view's zoom window. An orthographic projection, though, is built only from OrthoSize and the view's object matrix, so neither step reaches the image. To zoom an orthographic view I have to change the object matrix itself. ZoomInOutScale already scales a view about a world point tied to a window point, so I branch on view.Projection == ProjType.Orthographic and call it with view.ScalingFactor when zooming in and its reciprocal when zooming out. I could make Zoomming or ZoomStep projection-aware inside the viewport instead. Keeping the branch here touches less, and perspective views keep their current path.

For the wheel, MouseWheel already receives ctr, the world point under the cursor, so I pass it with the window point (x, y, ctr.z). ZoomCamera has no cursor, so I build the view's centre in window coordinates: x is view.X plus half the width, and y is TopOffset minus (view.Y plus half the height), which turns top-down into bottom-up. I use depth 0.5 and convert that to a world point with GetWorldPoint. The zero-delta guard has to stay ahead of the orthographic branch, or a zero delta would take the zoom-out factor.

A test should load an orthographic scene after ZoomAll. It should check that one wheel step widens a known span by the scaling factor, probably 1.2, and that the point under the cursor maps back to the same window position. It should then check that a 3dzoom upward drag, which probably routes through ZoomCamera, scales by the same factor and keeps the view centre's world point at the horizontal middle.